The picture-placement form is hard to maintain. Its labels are still called ultraLabel1 through ultraLabel5, so nothing says which label goes with which editor. Some comments are wrong or misleading: the one on the regX/regY/regZ pointers describes something else, and others quote raw byte offsets into the site structure. The code also carries redundant casts, a duplicated key check and an unhelpful local name. The form should read clearly without any change in behaviour: same label texts and layout, same display of picture height, and Enter and focus-leave should still apply stage size and square size.

The form's designer code creates five UltraLabel controls named ultraLabel1 to ultraLabel5. Each sits next to an editor: "Picture Filename:", "Picture Height:", "Square Size:", "Stage Size:" and "Site Name:". Nothing in the names ties a label to its editor, so anyone changing the layout has to check the Text value each time. I'll rename them after their editors: pictureFilename_ultraLabel, pictureHeight_ultraLabel, squareSize_ultraLabel, stageSize_ultraLabel and siteName_ultraLabel. That matches the existing pattern of pictureFilename_ultraTextEditor and stageSize_ultraTextEditor. Location, Size, TabIndex and Text stay the same, and so does the order in which each group box adds its controls.

A rename only works if it is complete. The field declarations in the companion partial file have to change together with the constructor calls, the property assignments and the Controls.Add calls. The Name strings change too. So before renaming, I need to check the rest of the project for anything that looks a control up by its old name string, such as a Controls lookup or resource keys if the form is localizable. A missed reference would fail quietly at run time rather than at compile time.

Several comments need fixing. The comment on regX, regY and regZ says they save the camera position before the site is created. As far as I can tell they hold the two clicked ends of a picture being placed, and I'll confirm that at their uses before rewording it. The comments in the selection handler and the site-name handler quote byte offsets 48 and 8 into the site structure. Those numbers add nothing while the code goes through site->stageSize and site->name, and they would go stale if the struct changed. I'll keep the useful part of each: the stage size editor writes the same field, and the name updates on every text change, not only when the editor loses focus.

The code itself has some noise. In both KeyDown handlers the condition compares e.KeyData to Keys.Return twice, so I'll reduce it to a single comparison. That changes nothing, because Enter still routes through the matching Leave handler with null event arguments. The local ft becomes picture. The height expression casts the float quotient to double explicitly, but multiplying by a double promotes it anyway. So the result stays the truncated product, and the existing example of height 2.5 at stage size 2000 showing 5 still holds. The explicit float casts when reading stageSize and when storing newSize can go if those fields are floats. The old comment called stageSize a float, and squareSize was assigned through a float cast, so squareSize is probably a float too. I'll check its declaration, because the implicit conversion from int only compiles for suitable field types.

I'm not taking the larger cleanups the code invites. Replacing the unsafe site pointer or moving the magic 1000.0 into a constant would widen the change beyond readability and put behaviour at risk. The Leave handlers still ignore values that are not positive, the name update still assigns and frees the native string in the same order, and RedrawAll is called as before.

For tests, a check should pin down that with one picture selected, the height field shows the truncated scaled value, including the 2.5 and 2000 case giving 5. Pressing Enter in the stage size or square size editor should apply a positive value and redraw. Zero or non-numeric input should leave the site untouched. Each label should keep its text and position, and should still be a child of the same group box.